The Inventory's networked array of recent stat values has its capacity hardcoded as 7. It must stay equal to the number of networked player stats. If a stat is added to that list and this number is not updated, the sizes drift apart without any warning. The capacity should follow the single stat count that PlayerLiving already defines.

Inventory declares MostRecentStatValues as a networked short array with Capacity(7). PlayerLiving builds NetworkedStats as a seven-element array: PrimaryDamage, PrimaryCritChance, SecondaryDamage, SecondaryCritChance, EvasionChance, Mortality and CritDamage. A comment there says this order defines the indices used by GetNetworkedStatByIndex and NETWORKED_STATS_LENGTH. So that constant already exists, but the NetworkedStats array size and this Capacity attribute both repeat the literal 7. If someone adds a stat and updates only one place, Inventory ends up with too few or too many slots, and index-based access could go wrong.

I'll point the Capacity attribute at PlayerLiving.NETWORKED_STATS_LENGTH. An attribute argument has to be a compile-time constant, so this only works if that member is a const, which still needs a check. I'll also size NetworkedStats from the same constant. While I'm in PlayerLiving, I'll swap other magic numbers for named ones: 32767 becomes short.MaxValue, 0.95f becomes the evasion maximum, and 255 becomes ImpactHandler.NONE_IMPACT_ID. None of this should change behaviour. A test should check that the array capacity equals NetworkedStats.Length.